The AD sync schedulers report success in situations where they should fail, and the tests do not catch it. When the group-member sync cannot reach the directory, or cannot read its schedule list from the database, it still reports success. The user sync ends up with no filter at all when its filter file has no filter. Groups whose names contain parentheses break the recursive member queries. I want these behaviours fixed and covered by tests, so that failures are recorded in the server settings and a failed run never switches the active table set.

In the scheduler code, the group-member sync catches the exception from sp_AD_QueryScheduleGroupList, logs it and returns the dictionary it has, which may be empty. When the AD connection cannot be made, no branch handles that case, so the scheduler falls through as if the run went well. In the user sync, if the filter file has no filter, the code logs that and leaves adFilterstring unset instead of using DEFAULT_AD_QUERY_STRING. The group and member filters are built with string.Format straight from the DN, so a group name like "Backend Devs (Core)" puts raw parentheses into the LDAP filter. I plan to rethrow from the query, throw when the connection fails, fall back to the default filter, and pass DNs through ADCircleFinder.EscapeLdapFilterValue. While I am in there I also want to dispose the search result collections and log UpdateServerSetting failures as errors.

To test the filter fallback, the existing user-sync test already ends with a completed run. I reset LastUpdateTime so the scheduler picks the server again. Then I move ADUserSyncFilter.config aside and restore it in a finally block, so that a failing assertion cannot leave the fixture broken for the other tests. With the default filter the view v_AD_AllUserTmp should hold 9 rows. I expect that number to hold, but it depends on the fixture directory data and needs a check against it.

For escaping, the expected group list in the group sync test becomes "Backend Devs (Core)". The fixture probably has to rename that group in the directory data as well. The member assertions for Engineers further down then run against a directory that contains a parenthesised DN, so an unescaped filter would show up there.

For the failure paths I add one test that covers three cases. First, the group sync fails with sp_AD_SyncScheduleGroupList unavailable. Second, the member sync fails with a wrong password. Third, after the correct password is stored again through EncryptDecrypt, the member sync fails with sp_AD_QueryScheduleGroupList unavailable. After each case, Setting for server type 5 or 6 must read 1, false and a null LastUpdateTime, and at the end InUse() must still be "A", so a failed member sync never flips the table set. To make a function unavailable I use a small helper, WithoutFunction. It renames the function, runs the sync, and renames it back in a finally block, so the schema is restored even when an assertion throws. Renaming keeps the real definition intact, which dropping and recreating it would not.

Separately, the daily-interval check compares CONVERT(VARCHAR(8), ..., 101). That cuts the mm/dd/yyyy date to an mm/dd/yy string whose last two digits are the first two digits of the year, which compares wrongly across year boundaries. Switching to VARCHAR(10) with style 120 gives yyyy-mm-dd, which sorts correctly as a string. This needs to change in both schedulers that build that query.